When opening a lead contact event's detail page, a loading indicator appears. If fetching the business card fails, or anything else before navigation throws, the indicator is never dismissed and the screen stays stuck behind a spinner. The loading overlay should always go away, whether navigation to the detail page succeeds or an error occurs.

NavToDetail creates a loader through UserDialogs.Instance.Loading, awaits LeadModule.GetBusinessCard, reads the survey key from _payload, and then disposes the loader before pushing LeadEventDetailViewModel. The dispose happens only on the success path. If GetBusinessCard throws, for example on a network or server error, or if reading the payload throws, the exception leaves the method with the overlay still up. I'll wrap the body in try/finally so the loader is released no matter how the method exits.

I still want the loader gone before the push, because the detail page should not open under a spinner. So I keep the explicit Dispose before Navigator.PushAsync and set loader to null. The finally block then calls loader?.Dispose(), which covers the early-failure case without a second dispose on the success path. Putting the only dispose in finally would hold the overlay across the whole navigation, which is the wrong behavior. I'm not adding a catch. Error reporting stays with the callers for now, though how they surface failures probably deserves a separate look. A test should make GetBusinessCard throw and check that the loader is disposed exactly once. It should also check that on success the loader is disposed before the push and not disposed a second time.